The vendor ledger report page is now built entirely in code, but it still carries XAML-era leftovers: an XAML compilation attribute and a default constructor that calls InitializeComponent. The filter popup's header and content templates also point at the old builder methods. The page should build and open its filter dialog cleanly from the code-built layout alone.

The class is still marked with XamlCompilation and keeps a parameterless constructor that only calls InitializeComponent. The doc comment says the page is built in code rather than XAML, so that constructor and the attribute no longer fit. If the XAML file goes away, InitializeComponent stops being generated and the page will not compile. Even if it still compiles, that path creates an empty page that skips the code-built grid and the popup. I am deleting both, so construction goes through the code-built path only. I still need to check which constructor callers and navigation use, and that the XAML file is removed or excluded from the project.

The filter popup currently builds its templates as new DataTemplate(CreatePopupHeader) and new DataTemplate(CreatePopupContent). I am pointing HeaderTemplate at CreateFilterHeaderTemplate(), which returns a ready DataTemplate, and ContentTemplate at a DataTemplate over CreateFilterView. Those helpers have to exist with the matching signatures. A test should construct the page, confirm the popup has a header and content, and confirm that Apply Filter runs ShowReportCommand.